The setup for "flare pistol broken open with its barrel held by the second hand", and for moving that hand some fraction of the way along the closing stroke at some speed for one frame, is written out twice. The barrel-handle tests keep private copies, and the demo program's flaregun barrel scenario spells out the same steps inline with its own stroke arithmetic. The two can drift apart without anyone noticing. I want this setup shared among the rigs, so the tests and the program drive the barrel the same way and the call sites read as what they do.

Right now FlaregunBarrelHandleTests has two private static helpers. Grabbed builds a Rigs.FlarePistol with a given rotOut, puts BarrelHand.Input.Pos at OpenPos, and calls Grip.BeginInteraction with the barrel hand. HandAt lerps the hand between OpenPos and ClosedPos by a progress value. It sets VelLinearWorld to the normalised stroke direction times a speed that defaults to 0, then runs Rigs.Steps(1). Program.FlaregunBarrel repeats the grab by hand twice. It computes a stroke vector and offsets OpenPos by 0.5 and 0.8 of it, and for the fast case by 0.3 with a velocity of 2 along the stroke. It steps once after each.

The need is duplication, not a bug. The program and the tests are meant to describe the same behaviour, but they build the situation separately. A change to how the barrel is grabbed, for example a different starting position, would have to be made in both places. The program's inline version is also harder to read than the tests' helper calls.

The code already points to where the helpers should go. Rigs is the shared home for scene builders: FlarePistol lives there and returns the FlaregunRig both callers use. So I'll lift Grabbed into Rigs as FlarePistolGrabbed(rotOut), placed next to FlarePistol, and HandAt as BarrelHandAt(r, progress, speed = 0f). Making the test helpers internal and calling them from Program would tie the program to a test class, which is the wrong direction. I'll keep the signatures as they are so the test call sites only change the name they call. The tests keep their own Hinge helper, since only they use it. Inside Rigs, I'll step with EngineLoop.Step(Frame) rather than Rigs.Steps(1). It is probably the same single frame, but I still need to check that Steps(1) does nothing beyond that.

There is one behavioural point in the program. Its 0.5 and 0.8 steps never set VelLinearWorld, while BarrelHandAt always sets it, to zero when no speed is given. On a freshly built rig the velocity is probably zero already, so the hinge angle at half stroke and the closed state at 0.8 should print as before. Still, I should compare the printed "half", "byHand" and "fast" lines before and after. The fast case (0.3 at speed 2) maps straight onto BarrelHandAt(r, 0.3f, 2f). The later manual steps, where the gun hand begins interaction and steps once, stay as they are.

Other call sites change too. Every use of Grabbed and HandAt in the three barrel-handle tests switches to the Rigs versions, including the reversed hinge with rotOut -60. In the test that sets m_hingeState to Closing and grabs at ClosedPos by hand, the manual grab stays, because it deliberately starts from a different spot; only its HandAt calls and its later Grabbed call change. Further spots that build this rig by hand are probably worth a look too.

No new behaviour needs pinning down. The existing assertions cover it: the Open state at half stroke with the hinge near 30, Closed at 0.75 with one buzz, a fast close from 0.2 at speed 1.2, no close from 0.1 at speed 5, and a hinge near 330 for the reversed case. These must all still pass unchanged after the move.